The HomeStack view models in the vault section no longer build. Several files import namespaces that are probably not in the project anymore. Some calls use parameter names or argument counts that don't match the current method signatures, and one parameter uses a fully qualified type that no longer resolves. I want the project to compile again without changing how shared and linked vault items load or how detail fetches are deduplicated.

In this file, the using block pulls in Obdavex.Common, Obdavex.Entities, Obdavex.ViewModels.PasswordVault and Obdavex.Views.Password_Vault. These probably no longer resolve, and nothing here seems to need them, so I'll drop them. LoadSecureLinkedItemsAsync calls LoadAllItemsAsync(folderId: null), but that helper's only parameter is vaultItemTypeId, so the named argument fails. Passing null positionally keeps the intended meaning: no type filter, all own items paged in. I won't add a folderId overload just to keep the call site readable. The helper already hardcodes folder: null when it calls VaultGetItemsAsync, so an overload would only duplicate that. PreserveRecipientItemKey names its entry type as Obdavex.Entities.PasswordEntry. Referring to it as PasswordEntry lets it bind to whatever type is in scope, which I should confirm is the one the callers pass.

TryBeginDetailFetch now seems to take a third argument, and this call passes two. I'll pass false, but I still need to check what that flag controls. It should keep the behaviour the comment describes: skip when a fetch is already running or the cache already covers this SourceUpdatedAt, with CompleteDetailFetch still reached in the finally block. The sibling files need the same treatment, with stale usings removed and named arguments realigned. That includes fetchLatest on EnsureSharedItemHasRecipientKeyAsync and folderId on VaultGetItemsAsync. The main check is a clean build. A test should also confirm that linked-item loading still dedupes by Uuid case-insensitively and drops items without a Uuid.